The maintenance-list page for an equipment item is hard to read. Its locals have vague or misleading names. The deserialized result of the service call is called `ret`. The collection built from it is `mov`, which suggests "movimentação" rather than maintenance items. The loop variable is a bare `t`. The list's selection handler is also hooked up with an explicit delegate constructor that adds nothing. The wanted outcome is that names say what they hold and the wiring reads naturally, with no change in behaviour. This matters because similar cleanup is happening across the other views.

Right now the constructor wires `ManutencoesListView.ItemSelected` by wrapping `ListView_ItemSelected` in a new `EventHandler<SelectedItemChangedEventArgs>`. `LoadManutencoes` posts a JSON body to the `ListOutros` endpoint and deserializes the response into a list named `ret`. If deserialization yields null, it falls back to an empty list. Both branches of the later conditional then copy `ret` into an `ObservableCollection` named `mov`, check its count, and add each element `t` into `trends`. Nothing here is broken. The problem is that `ret`, `mov` and `t` tell a reader nothing. `mov` even hints at a different domain, which is confusing on a page titled "Manutencoes".

I'll rename the deserialized list to `manutencoes`, the collection to `items`, and the loop variable to `item`. I'll also switch the subscription to method-group syntax. The compiler infers the same delegate type, so the handler and its signature stay as they are. I'm deliberately not merging the two identical branches or dropping the intermediate `ObservableCollection`, even though the code invites both. Those are structural changes, and this pass is meant to be purely about naming, so a reviewer can verify it by reading. The same applies to the hand-built JSON string, which I leave alone.

The edge cases to keep intact are the null-coalescing fallback to an empty list, the `Count > 0` guard, and the existing catch path around the request. Renaming touches none of that, but I need every reference to `ret` and `mov` in both branches updated so nothing dangles. Because these are locals, nothing outside the method depends on the names. The sibling views are getting the same treatment, such as the spelling of `_speechRecognitionInstance` and `SpeechToTextFinalResultReceived`, and those renames are probably referenced only within their own classes. A test should confirm that loading still fills `trends` with the returned items in order, that an empty or null response leaves it unchanged, and that selecting a row still fires `ListView_ItemSelected`.